RDL.Parse needs a regression test for two behaviours. A page width given in inches must read the same whatever the thread's culture is, including cultures like German that use a decimal comma. A COLUMN_1 data field must mark a report as one to construct wherever it sits, in any data set and not only the last one. Without a test, either behaviour can quietly break.

The only change is a new test case in the backend tests. It targets two things in RDL.Parse that are easy to get wrong and that the existing tests probably miss. First, if the width string is converted with the current culture, a value like 6.5in reads wrongly under de-DE. Second, the to_be_constructed flag may be worked out inside the data set loop in a way that only the last data set decides it. I can't confirm either fault from here, so the test should fail if the parser has that fault and pass once it doesn't.

I'll reuse the shared Rdl fixture. I swap the KEY_NAME data field for COLUMN_1 in the first data set, then append a second data set ("Other") with an ordinary field X, so COLUMN_1 is no longer in the last data set. Before parsing I set the thread culture to de-DE and restore it in a finally block so other tests aren't affected. The assertions check two data sets, a PageWidth of 6.5, and to_be_constructed set to true. The 6.5 assumes the fixture declares that width, which I should still check.